When a new client fails to save, the app carries on as if it succeeded. The screen returns to the client list or the selector with a client that doesn't exist, and the user gets no sign that anything went wrong. A failed save should show an error and keep the user on the screen so they can try again.

Right now the save-completed handler dismisses the progress dialog and then always takes a success path. When the source is not the client selector, it opens ClientListActivity with ClearTop and passes the int as "id" so the list can scroll to the new row. Otherwise it hands the identification number back through SetResult. The client service swallows insert exceptions and still returns the chosen OMPClientsID, so there is no way to tell a failure from a success. I'll have the service return -1 when the insert fails, the way the other services' saves do, and document that meaning in the handler's summary.

In the handler I'll check e < 0 before anything else and call ShowValidationErrorMessage with a Georgian "error while saving, please try again" message. That way neither navigation branch runs and the user stays on the form. I'm checking e < 0 rather than e == -1 so that any negative id is treated as a failure. Other callers of this save service probably need a look for the same -1 handling. A test should check that a failed insert returns -1 and that a successful one returns the new id.